The parent sign-in test never covers an account that still has records in the old database. Such a parent should be shown a migration prompt on sign-in, be able to migrate from it, and then see a success panel. The test should prove that this works end to end, including the server no longer flagging the account as old.

Today the parent sign-in test stops after a normal sign-in that lands on ParentPortal and stores X-Parent-Id. From there it goes straight to the quick demo forms. Nothing covers a parent whose account still holds old-database records. The scene builder is gaining a migration prompt for both login managers: a panelMigrationParent with a MigrateButton wired to clickedMigration_Parent, and a panelMigrationParentSuccess, both hidden at first. The student test is getting the same coverage, so the parent test should match it.

I reset the engine loop and set OldDb on the fake server's parent. Then I open a fresh LoginManagerParent and sign in with the same email and password. After the sign-in settles I expect the prompt to be active. I tap MigrateButton and run long enough for the migration request to complete. The test should pin down three things: the prompt appears, the success panel becomes active, and the server clears OldDb. That proves the client really asks the server to migrate, instead of only toggling the panels.